Two problems with eating. Eating food cancels the wolf's other pending timers, so a howl started just before a bite never ends, and attack, hit, drink and rest timers are cut short too. Separately, the eat prompt appears when the wolf is thirsty rather than hungry. Eating should leave other actions' timers alone, and the eat prompt should depend on hunger.

When the wolf eats, the eat handler spawns the particle, switches to the Eating animation, and then calls StopAllCoroutines before starting disableEating. That kills every coroutine on the component, including the timers that would reset howl, attack, hit, drink and rest. So a bite during a howl leaves mb_IsHowling stuck. The fix is to drop the StopAllCoroutines call. Stopping only a previous disableEating would be the narrower alternative, but each bite already restarts its own one-second timer. Overlapping bites probably only end eating a little early, which matters less than leaving other states stuck.

The food trigger check compares mf_ThirstyAvaliable against mf_ThirstyMax. It looks copied from the water check. It should compare mf_HungryAvaliable against mf_HungryMax. The test should fill thirst by drinking, move the carcass into reach, and assert the eat UI still shows. It should also howl, bite, wait, and assert mb_IsHowling has cleared.